The forms in BriraRex.Forms still refer to the group box control as Grouper.CustomControls.PriterenBox. That name no longer fits the Grouper control library, and the forms should use the Grouper-named group box so the project builds consistently against that library.

In this form, priterenBox1 is declared as, and created in InitializeComponent as, Grouper.CustomControls.PriterenBox. Several other forms in BriraRex.Forms use the same type: one has priterenBox1 and priterenBox2, another has gBox1. Once the group box goes by the Grouper-style name GrouperBox, every reference has to change in the same pass, or the build breaks wherever the old type is still named. Another form moves from Grouper.GenericForm to Grouper.CustomControls.GenericForm, which suggests the whole library is being brought into the CustomControls namespace.

I only change the type. The field names, such as priterenBox1, stay as they are, because the designer code, layout calls and event wiring refer to them, and renaming them would make the change larger with no benefit. I expect the control's behaviour to be unchanged, so the main check is that the forms compile. It is worth searching .resx files and any remaining references for PriterenBox to catch ones I might miss.